When this hidden-object progress service is disposed before its asynchronous messaging setup has finished, it can throw a null reference, because the subscription tokens are not assigned yet. Any subscriptions that complete after disposal stay registered, so the handlers keep firing on a dead object. Disposing at any time should be clean, and no subscriptions should outlive the service.

`InitMessaging` is an `async void` that awaits two `Subscribe` calls on `_messagingService.Messenger`, one for `HiddenObjectProgressMessage` and one for `HiddenObjectAchievedMessage`. It assigns `_messengerSubscriptionTokens` only after both awaits finish. `Dispose` calls `_messengerSubscriptionTokens.DisposeAll()` directly. If `Dispose` runs while either await is still pending, the array is still null and the call fails. It probably throws, unless `DisposeAll` is an extension method that tolerates null, which I should check. Either way, the subscriptions that finish later are never disposed.

My fix is a `_disposed` flag that `Dispose` sets before it disposes the tokens through a null-conditional call. After each await in `InitMessaging`, I check the flag. If it is set, I dispose whatever tokens exist so far and return without building the array. I considered holding a Task or a CancellationToken, but `Subscribe` may not accept cancellation, and a plain flag is enough. This assumes the continuations run on the same thread as `Dispose`, which is probably the Unity main thread; I should confirm that.

Tests should cover three cases: disposing before the first subscribe completes, disposing between the two subscribes, and disposing after setup is done. In each case every token must be disposed, and `Dispose` must not throw.